Several of the static helpers and data setters in PlayerEquipPanel use vague local and parameter names such as `num`, `flag`, and `obj`. Readers can't tell at a glance what each value represents: whether `num` is a count owned or needed, or what a `flag` being true means for upgrade versus resolve checks. The names should say what the values mean, so the intensify, upgrade, and resolve checks and the equip data setters are easier to read and maintain. Behaviour, signatures' types, and all side effects on shared dictionaries must stay exactly as they are.

The intensify check reads the player's stock of the intensify material into a local called `num`, compares it against `needIntensifyCount`, writes the result into `PackListUtil.IntensifyDic[part]`, and returns true only when there is enough and `IntensifyWindow.instance` is non-null. `IsCanUpgrade` starts a `flag` at true and clears it whenever `ToolUtil.isEnoughMaterial` fails for any required material, then stores it in `PackListUtil.UpgradeDic[part]`. `isCanResolve` uses another `flag`, cleared when color is above 5, use level is 100 or more, or use level is below 20. The two setters take `object obj` and pass it, cast to `List<object>`, to `EquipOnBody.RefreshData` or `EquipOnPack.RefreshData`.

The problem is only naming. `num` sits beside `needIntensifyCount`, so calling it `ownedCount` makes the comparison read as owned-versus-needed. The two `flag` locals mean different things, so they get different names: in the upgrade check it tracks whether all materials are present, so `hasMaterials`; in the resolve check it is the answer itself, so `canResolve`. The setter parameter becomes `equipData`, which describes the list being forwarded.

I could collapse `isCanResolve` into a single boolean expression, or drop the redundant `? true : false` in the intensify check, but that goes beyond renaming. I'd rather keep this purely cosmetic so the control flow stays the same and review is trivial. The conditions, the dictionary writes, and the window-instance checks stay untouched. In particular, `IsCanUpgrade` still writes `UpgradeDic` even when the upgrade window is closed, and the intensify check still reads `.counts` directly from `getDragInfoVO`.

For `SetBodyEquipData` and `SetPackEquipData`, renaming a parameter could matter if any caller uses named arguments, as in `obj:`. Both methods are internal and take a single parameter, so positional calls are almost certain, but I still need to search the project for `obj:` at their call sites. The locals are method-scoped, so renaming them can't affect anything outside. I'll make sure every reference inside each method changes together, especially the four occurrences of `ownedCount`, so no stale identifier is left to break compilation.

Since behaviour should be identical, the tests that matter are regression tests. The intensify check should still return false at `IntensifyConfig.intensifyMax`, and should set the dictionary entry to true exactly when the owned count is at least the needed count. The upgrade check should record false when any one material is short. Resolve should reject color 6, use level 100, and use level 19, and accept use level 20 with color 5. The setters should still forward the cast list to the component when it is present.